When the link is offline and a dialogue goes to a module whose stored setting has several fields, such as "COM3 38400 CON F3010", the module's entry in configModules should keep that whole setting. A dialogue must not narrow what SetModule recorded.

SetModule(5, "com03 38400 con f3010") normalises the setting, and GetModule returns "COM3 38400 CON F3010". When DialogueModule runs offline, it registers the module again in configModules. I still need to check how it builds that entry. I suspect it uses only part of the stored setting, probably the port, so the entry ends up shorter than the full line. The simplest fix is to rebuild the entry from the complete normalised line that GetModule already returns. Reassembling the fields one by one would be another place for them to drift apart.

The test needs an offline DialogueModule(5, "VER", ref rep, false) call right after the GetModule check. It should assert that configModules is exactly "5 COM3 38400 CON F3010": one entry, uppercased, with the address in front. The assertions that follow, which set 2 to BMAC and 5 to USB and expect the list to be "2 BMAC", "5 USB", must still pass. The one-entry check proves re-registering replaces the entry for address 5 instead of adding a second one.